Under Almacenes > Cajas, the catalog of cash registers and quoting stations lacks full coverage. Pressing Nuevo on a warehouse's grid should open the matching editor (cajas or cotizadores), and its letterhead and legend drop-downs should list every letterhead and legend on record. No error messages should appear. The devolution-policies catalog, also under Cajas, needs to be openable from the menu the same way as the other generic catalogs. Users setting up a new register or quoting station have to be able to pick a ticket header and footer legend. Without that, the register can't be configured.

The catalog tests in Prueba046Catalogos walk the menu options with a theory. Each option is listed with the form it should open and the columns the grid should show. Under AlmCaj the list covers leyendas, cotizadores and cajas, but not the devolution policies, so that option is either missing or not wired to frmPoliticasDeDevolucion. I'll add it to the theory with the columns IdPoliticaE and Descripcion. That means the menu option AlmCajPoliticas has to exist and open that form showing those columns. That part probably lives outside this file, in the menu wiring and the form itself, and still needs a look.

The cajas and cotizadores grids open as frmCatalogoGenerico2 with columns Almacen and Caja or Cotizador. Nothing checks what happens when the user presses btnNuevo there. I want Nuevo to open frmCajas or frmCotizadores respectively. Their combos cboMembreteT and cboLeyendaT should be filled from AVI020MEM and AVI021LEY. The risk is that the editor opens with empty combos, or fails with a message, because the lookup lists aren't loaded at that point. Whatever makes that happen probably sits in the grid's Nuevo handler or the editor's load, and still needs a look.

For the test, I'd rather count rows in the two tables and compare them with the combo item counts than hardcode values. That way it holds regardless of what other tests left in the database. An empty table would make the check trivially true, so I'll insert a 'TICKET' letterhead and a 'GRACIAS' legend when no row exists. Then both counts are at least one.

The test registers a CuandoAbra handler for the editor name. The handler records both Items.Count values and closes the form. Then the test clicks btnNuevo and asserts the pair equals the counts. It also asserts the ContestadorDeMensajes collected nothing, which catches errors that a message box would otherwise hide. If the editor never opens, vistos stays Nothing and the equality fails, so that case is covered too. The MDI is disposed at the end, like in the neighbouring tests.